In the image settings dialog, pressing Restore defaults and then Cancel brings back the old values, but the next time the dialog is closed with OK, the INI keys for those settings are still removed from the key list. A cancelled restore should have no effect on what is saved later. Separately, typing an out-of-range brightness such as "150" into the brightness text box can raise an unhandled error instead of being ignored. Both should be fixed so that Cancel fully undoes a session and bad brightness text is quietly ignored.

At present, setImagesettingsCurValuesToInputForCancel copies each snapshot field (InInvertColors, InZoomToFit and the rest) back into the current fields, either for every entry or only for the given index. Its comment says outright that the change flags are left alone. m_buttonIMSeetingsCancel_Click calls it with true, so all image types get their values back, but every ParamImg…Changed flag keeps whatever Restore defaults or the edits set. The OK path probably uses those flags to decide which keys to remove or rewrite, so a restore that was cancelled still removes keys on the next OK.

The fix I want is to reset every ParamImg…Changed field to 0 inside the same loop that restores the values. That way each entry that gets its values back also loses its flags, and the single-index case stays consistent with the all-entries case. I could keep a snapshot of the flags and restore them instead, but a cancelled dialog should leave nothing pending, and 0 is the neutral state. Any edit made in an earlier dialog session that ended with OK has presumably already been applied by then, so clearing looks right. I still need to check that nothing after OK depends on flags carrying over a Cancel. I will list all twenty flags explicitly, from Brightness through zoomToFit, so none is missed. The doc comment on the method and the comment in the Cancel handler both have to change, because they currently say the flags are untouched.

For brightness, the text-changed handler assigns m_TrackBarBrightness.Value first, so that text outside -100 to 100 never reaches the model. It catches FormatException for partial text such as "" or "-", but for range errors it only catches ArgumentOutOfRangeException. The trackbar's rejection probably surfaces as an ArgumentException that is not that subclass, so it escapes. Catching System.ArgumentException covers both, since ArgumentOutOfRangeException derives from it. The same catch appears in a second handler further down, and that one needs the same change. The comment naming the exception should be updated to match.

One edge case: the cancel routine only works while showImageSettingsDialog runs, because that is when prizmconfigObject holds the config. The new flag reset sits inside the same code, so it has the same requirement and needs no extra guard.

Tests should pin down two things. First, after a saved edit, a session of Restore defaults followed by Cancel, then an OK session, should leave the earlier image keys in the key list. Second, typing "150" or "-" into the brightness box should throw nothing and leave Brightness in the model unchanged.